The TKPIType enum carries several duplicate aliases for the same values (TKT_PLAYER_RECHARGE, TKT_PAOWA_BLOCK, TKT_3, TKT_4, DARK_RK_P1 and others), and their names are misleading or unclear. Code should use the canonical KPI_BJ_* names so the mapping from raw values is readable and the confusing aliases can be dropped.

This code turns a raw integer into a TKPIType: 1 through 4 map to TKT_PLAYER_RECHARGE, TKT_PAOWA_BLOCK, TKT_3 and TKT_4, and anything else goes to ThrowEnumException. Those names share values 1–4 with KPI_BJ_WIN_COUNT, KPI_BJ_WIN_MONEY, KPI_BJ_LOSE_COUNT and KPI_BJ_LOSE_MONEY, so the result is correct. The names are the problem: "recharge" and "paowa block" say nothing true about blackjack win and loss counts. Because the values are identical, I can switch each case to its KPI_BJ_* member without changing behaviour, and the default branch stays as it is.

The serializer's write switch uses a second set of aliases, DARK_RK_P1, DARK_RK_P2, LAND_RK and MONEY. Both sets are being removed from the enum, so that switch has to move to the same canonical names. Otherwise it will not compile. The aliases TKPIType_Win and TKT_WIN_COUNT, which other code still uses, remain in the enum. Other references to the removed names probably exist in client code and still need a look. A round-trip test should pin each raw value from 1 to 4 to its KPI_BJ_* member on both read and write, and check that an out-of-range value still throws.